The palette legend rendering code in the charting library is hard to read and maintain. The same few helpers are called from several legend and scale drawing routines, but under opaque names like rbjqx, rbjkd and rbkby. From those names nobody can tell which call builds a step's fill, which picks a marker or separator colour, and which draws a rectangle. Anyone fixing a legend or contour-scale bug has to trace each call to its body. The helpers should carry names that say what they do, across every legend drawing path. Rendered output must stay exactly the same.

In this legend routine each palette step goes through the same pattern. I build a segment fill with rbjqx(fillStyle, palette, steps, fillColor, index, true, false) and clip it against the legend box with rbjzd. For contour markers I create a solid ColorOnly Fill whose colour comes from rbjkd(item, steps, index). I then draw those collected contour rectangles with rbkby(rect, fill, false) and dispose each fill. The only way to learn what these three calls do is to open them. The other legend and scale renderers use the same calls, so the opacity is repeated throughout.

I'm renaming the three to GetSurfaceFill, GetLegendMarkerColor and RenderFill. Those names describe the roles the call sites already show: building the fill for a step, getting the solid colour for a marker or separator, and drawing a rectangle with a fill. I'm keeping every signature and argument order. That includes the two trailing booleans on the fill builder, which this routine passes as true, false and the vertical scale passes as false, drawDownwards. I thought about wrapping the old methods in new ones, but that keeps two names for one thing, so a straight rename is better. I'm leaving rbjzd and m_viewXY.rblup alone for now. Their roles are less clear and I don't want to guess at names.

Every caller has to move in step: the vertical scale renderer, the other scale renderer (which also gets FillShape in place of rbjvv), and the contour mesh path that now calls ChangeVerticeColors3D. The compiler will flag any caller I miss, but I still need to look at any reflection or string-based lookups. The rename is purely mechanical, so a test should pin down unchanged output. A pixel or fill-sequence comparison of a stepped palette legend, with and without contour markers and in both vertical directions, should match the existing rendering.